Values read from exchange files still carry stray whitespace in string fields after validation. This affects document numbers, employee codes, comments, synthetic accounts and analytic groups. Codes then fail to match existing records, or a value counts against its length limit when its real content would fit. Every exchange data class should apply the fullest trimming the string validator supports, the same way on every field, so imported codes and texts come through clean.

Today every string property in this document class carries a StringValidator with TrimMode.Both. That covers DocumentNumber (13), EmployeeCode (12, required), Comment (255), SyntExpenseAccount, SyntTransitAccount, AnalyticGroup1 and AnalyticGroup2 (12, optional). Both probably strips only leading and trailing blanks, so other whitespace in sender files survives into the values. I don't want to clean up inside each Import routine, because that would scatter the same logic across many classes. Switching the attribute argument to TrimMode.All keeps the trimming declarative and in one place, the validator. I still need to look at what All does inside the validator. If it touches inner whitespace as well as the edges, it could change free-text fields like Comment or the 4000-character Description in other classes, and that might not be wanted.

The same switch has to go through every exchange class that uses StringValidator, including the specification rows, group classes, account and analytic classes, so behaviour stays uniform. Edge cases I need to check: a required field that is only whitespace should end up empty and fail the required check. I also need to confirm that the length limit applies after trimming, not before. A test should feed a code field padded with tabs, newlines and spaces and expect the clean code. It should also show that a whitespace-only required field is rejected, and that a value which fits the limit only once trimmed is accepted.